Images placed from the right or bottom edge are not centered inside their target box. When the scaled image is smaller than the box, it lands off-center toward the anchoring edge. Images anchored from the left or top are already centered correctly, and right- and bottom-anchored ones should match them.

The placement code scales the image to actualWidth by actualHeight inside a box of widthMm by heightMm. It then centers it by adding half the leftover space, (widthMm - actualWidth) / 2 or the height equivalent. The left and top branches add that padding correctly. For a negative xMm the box's right edge sits at pwidth + xMm, so the image's left edge should be pwidth minus (actualWidth - xMm + padding). The current code subtracts the padding instead, which shifts the image toward the right edge by twice the padding. The bottom branch has the same sign error for the vertical padding, so the image lands low by twice the padding.

The fix is to flip the sign of the padding term in both anchored-from-far-edge branches and leave the left and top branches as they are. When the image fills the box exactly, the padding is zero and nothing moves. A test should pin down that an image smaller than its box ends up at the same centered position whichever edge it is anchored from.